The test hooks hard-code the mod's GUID string and the visible-box overlay's child name. If either value changes in the mod, the hooks quietly check the wrong thing and tests give misleading results. The hooks should always follow the values the mod itself uses.

Right now TabRegistered asks KyHub.HasTab with the literal "com.velvemex.ChestSnapping". The overlay check calls chest.transform.Find with the literal "ChestSnapVisibleBox". Both strings repeat values the production code already owns. If the mod's GUID is renamed, or the overlay object's name in ChestBounds changes, the hook fails to find the tab or the overlay. It then reports false, which looks like a real feature failure and not a stale test string. Across the project, bare numbers like the logging interval of 2 and the order base of 1000 are being replaced with named values too. So the fix is to reference ModSettings.Guid and a name exposed by ChestBounds, and not keep literals that only mirror them. The hook logic itself stays as it is. Find still searches direct children only, and an inactive overlay still counts as absent.

ChestBounds has to expose VisibleBoxName. The code that creates the overlay should probably use the same name, so the two cannot drift apart. I still need to check that ModSettings.Guid exists and holds the same GUID the Hub registers tabs under. A test should confirm that a registered tab is reported as present and that an active overlay is detected.